The shader agent id fields in the OGSLink component have opaque names (ivs, iwx, ixu, iyo, izi, izv, jao), so nobody can tell which shader agent each id belongs to. They need names that say which shader they identify, so the code is readable and maintainable.

Each of these static UString fields holds an id from SceneWorlds.GenShaderAgentID, set in a small static initializer such as cctor_edge_composite_id or cctor_flat_shaded_id, using that shader factory's kUniqueIdentifier. The initializers pair the fields with their shaders: ivs goes with EdgeCompositeShaderFactory, iwx with FlatShadedShaderFactory, ixu with FloorReflectionShaderFactory. The rest follow the same alphabetical order of the comment block: floor shadows, grayscale, highlighting, and highlighting "old". I should still confirm those last ones against their initializers. Module1 already uses the pattern selectionShaderAgentId and selectionOldShaderAgentId, so I follow it: edgeCompositeShaderAgentId through highlightingOldShaderAgentId.

This is a rename only. Values and initialization order do not change. Every read and write of these fields, in the cctor functions and wherever the ids are looked up, has to be updated. I am renaming nearby helpers in the same pass, such as the construct functions and pyg becoming Agent_OnDisplaySnapshot. The fcd/fcf group stays as it is. A build that compiles, plus a check that each renamed id is still assigned from the matching factory's identifier, pins this down.